The controller's first-person style is named `First_Person`, while the other action style is `Third_Person_Action`. The mismatch makes the style list read unevenly and invites mistakes in scene setup and in scripts that pick a style. The first-person style should be called `First_Person_Action` everywhere it is selected or checked. Choosing it must still give exactly today's first-person behaviour: camera placement, weapon parenting, crouch and prone poses, the reticule, and interaction. Scene code and other scripts will refer to it by the new name.

The first-person style is checked in many places in the controller. In the setup switch it parents `PlayerCameraT` to `CameraTarget1P`, stores that as `CameraTargetRef` and zeroes the camera's local position. When `ParentWeapon` is set, it also parents `ActiveWeapon` to the camera and takes `AWStartPos` from it. Any style other than first person builds the "Camera Clip Points" object. Crouch and prone animation clips are registered only in first person. `SetupReticule` creates the HUD reticule for first person and for `Third_Person_Action`. `SetStateStand`, `SetStateCrouch` and `SetStateProne` run their camera-reparenting and collider logic only in first person. `UpdateController` and the later per-frame switch, which calls `InteractionReticule`, each have a first-person case. Every one of these checks uses `controllerStyle.First_Person`.

The need is only about naming. The third-person action style already carries the `_Action` suffix, and first person should match so the enum reads consistently for whoever configures the controller. Nothing about the behaviour is wrong, and the rename must not change any branch.

I considered keeping `First_Person` and adding `First_Person_Action` as a second enum member with the same value. That would leave two names for one style. Two `case` labels with the same constant value in a switch do not compile in C#, so the switches would have to pick one name anyway. A clean rename is simpler, and I update every comparison and `case` label to `First_Person_Action`. The enum declaration also has to change. I still need to look at whether it lives in this file or elsewhere, and I keep the member in the same position. Inspector-serialized enum fields are probably stored by value, so existing setups should then keep selecting first person. That is worth confirming on a saved scene.

One edge case is the negated check before the clip points are built. The condition "not first person" has to keep its exact meaning, or a first-person camera would gain collision probes it never uses. Another is that `SetupReticule` must still pair the new name with `Third_Person_Action` using the same `||`. In the pose setters the behaviour inside each branch stays untouched. That includes the `Physics.Linecast` from `CameraPronePos` to `CameraTarget1P` and the `LastPoseState == 2` check, so only the guard's spelling changes.

Outside this file, any script or scene builder that assigns or compares the old name will stop compiling, so I need to search the project for `First_Person` and update each use. The new scene builders that place the player, its camera targets and camera would probably set the style. They have to use the new name.

A test should build a level player with `ControllerStyle` set to `First_Person_Action` and check the following:
- The camera ends up parented to `CameraTarget1P` with a zero local position.
- With `ParentWeapon` on, the weapon is parented to the camera.
- No "Camera Clip Points" object exists.
- The crouch clips are registered.
- The "HUD Reticule" object is created.

It should also cover the poses. Standing from prone is refused when something blocks the linecast, and prone reparents the camera to `CameraPronePos` with `LastPoseState` at 2. A matching third-person run should still build clip points, so the negated check is pinned from both sides.